Picking probe meshes in Rhino only returns the meshes' ids, so the structural study never gets real probe points. Each vertex of a selected mesh should become a probe location, each mesh should stay one probe set, and the summary should count sets, not points.

Today the probe selection collects each picked mesh's ObjectId into meshGUIDs and returns that list. LoadProbeLocations therefore hands back one string per mesh, the GUID, and the test only checks that it gets buildingMesh.ToString(). The vertices the prompt talks about are never read, so downstream code has no coordinates. I'll walk each mesh's vertices and emit one "x,y,z,id" string per vertex, formatted with the invariant culture so decimal commas can't break the split. The mesh id stays as the fourth field because the same list is used to count probe sets. Keeping plain strings avoids changing the type of ProbeLocations everywhere.

That means ProbeLocations.Count now counts vertices. The summary text and SelectedProbesString should count distinct values of field index 3 instead. The unit test should expect the eight box corners, each suffixed with the mesh id. An end-to-end test should check that one ProbePoints post-processor is built with the expected vertices.